The bonus-game tests all enter their games with a bet of 100. That round figure hides mistakes. A score of odds × 100 reads the same as a bare odds figure with two zeros added, and a slot that charges a flat 100 passes as easily as one that charges the real bet. The tests should use a bet that is not a power of ten, so each figure on screen and in the wallet is clearly the packet's bet times the odds. They should also keep checking how thousands are written and the money after returning to the slot.

Every Bonus03 case builds its packet as "13 03 u4:100 u4:…", where the first u4 is the bet and the second is the final score. The assertions then read the bet label, the running score, the score on the slot's Win bar and the wallet after BackToSlot, and compare them with multiples of 100: "500" for x5, "200" for x2, "5,000" for x50, and 5400 for 5,000 − 100 + 500. Because 100 only adds zeros, these checks cannot separate "odds × bet" from "odds with a fixed ×100". They also cannot tell whether the slot deducts the packet's bet or some default of 100.

My fix is to change the data, not the code under test. I pick a bet of 90. It is not a power of ten, but every product is still an easy whole number: x1 gives 90, x2 gives 180, x5 gives 450 and x50 gives 4,500. I keep the shape of each scenario: the same odds bytes at the end of each packet, the same guess strings and the same win counts. Only the bet, the final score and the expected texts scale by 0.9. Another option is to pass the bet as a parameter and assert it symbolically, but fixed literal strings catch formatting errors that a computed expectation would copy.

A few edge cases need care. The x50 case must still cross a thousand, so "4,500" keeps the thousands separator under test, while the three-digit values stay plain. The x1 case loses its first guess and keeps the bet, so its score equals the bet, "90". In the help-pause test the score is "90" while paused and becomes "180" once the x2 lamp lights. That shows the pause held the score at the bet until the help closed. The wallet check becomes 5360, from 5,000 − 90 + 450, and I update the comment to match so it stays readable.

The same rescale has to go through the other bonus suites so they all agree on one bet. Bonus04 goes from 2,500 to 2,250 and from 25,000 to 22,500, with its wallet at 7,160. The two Bonus06 packets become (5 + 0 + 3) × 90 = 720 and (15 + 2) × 90 = 1,530. Bonus07 becomes 13,500 and 5,850, with the wallet and toolbar at 18,410. In Bonus07 the per-round course record has point values that do not depend on the bet, so that string stays the same and only the scores and money change. Whether the slot itself now charges 90 on the spin that leads into the bonus still needs a look. The wallet assertions probably depend on the slot's bet and the packet's bet matching.

I also need to check that each final-score u4 really equals odds × bet under the new bet. If they disagree, a test could pass only because the game shows the server's final score and not its own product. So for each case I work out by hand that the packet's second u4 equals the odds implied by its bytes times 90.

The tests should pin down the bet label, each step of the running score, the bonus amount on the Win bar (and the BigWin figure where there is one), and the wallet and toolbar after returning to the slot. All of these must be exact strings at a bet that cannot be mistaken for a default.